ReciboPdfGenBO no longer builds against the current base attribute library. Its usings and attributes still rely on the old `DatabaseTableATR` and `PantalladeBusqueda` imports, the `DatabaseCUD` column access codes and the `SqlNPConstantsBO.TipoOperacion` operation names. Newer business objects such as DepartamentoBO and the novelty BOs already use the current definitions. This object needs to be brought in line so the project compiles and the data layer still reads the same column access and stored-procedure roles from it. The columns, procedure names and runtime behaviour should stay as they are today.

Right now this BO imports `DatabaseTableATR` and `PantalladeBusqueda` as plain namespaces. It marks column access with `DatabaseCUD.R` and `DatabaseCUD.CR`, and it tags every data method with a `SqlNPConstantsBO.TipoOperacion` member: Obtener, ObtenerPrimero, ObtenerUltimo, ObtenerSiguiente, ObtenerAnterior, Actualizar, Eliminar, Insertar and ObtenerProxNumero. The newer BOs take everything from a static import of `Drarara.Base.DefinicionBO.DatabaseTableATR`. There, CRUD is an int built from `CRUD` enum flags, and operations are constants such as `Navegar`. This file is the one still on the old vocabulary, so it does not resolve.

I am switching the usings to `using static` for `Drarara.Base.DefinicionBO.DatabaseTableATR` and `Drarara.Nomina.BusinessObject.PantalladeBusqueda`. That keeps the attribute sites short, the same way the sibling BOs do it. `PantalladeBusqueda.IfCombo` stays qualified on the code property. It should still resolve, because the class lives in this same namespace. The constructor parameter `Objeto.Usuario.PK_ReciboPdfGenBO` becomes plain `PK_ReciboPdfGenBO`, which matches the generic argument of `TablaBO` and the `Drarara.Nomina.Objeto.Usuario` using already in the file.

For column access I translate literally. R becomes `(int)CRUD.Select` on the class-level "Campo" column and on `Co_Recibo_PdfOri`. CR becomes `(int)(CRUD.Insert | CRUD.Select)` on `Co_Recibo_Pdf`. The sibling BOs give their "Ori" columns Update|Delete and their class-level Campo `DatabaseTableATR.Navegar`. I could copy that pattern instead, but it would change what the data layer sends to the update and delete procedures for this table. Whether ReciboPdfGen should look like those objects is a separate question that needs its own look. Here I only want a faithful port.

For operation roles, Obtener becomes `Buscar`. The first, last, next and previous readers, all on `pObtenerTablaStr`, become `Navegar`, because the new scheme has no separate constants for each direction. The navigation direction probably comes from `GeneralBO.ContextoMenu` and the overridden method rather than from the attribute, but it is worth checking that nothing downstream still keys on the old distinct values. Insertar maps to `Crear`, Eliminar to `Eliminar`, and ObtenerProxNumero to `ProximoCodigo`. I write `DatabaseTableATR.Actualizar` and `DatabaseTableATR.ProximoCodigo` fully qualified. Inside this class those bare names probably collide with inherited members or with something from the second static import, and qualifying them removes the ambiguity. `ObtenerRecibos` and `GuardarLog` also carry `pSeleccionarReciboPdfGen` with Obtener today, so they get `Buscar` too.

Nothing else in the bodies changes. `IniServicios`, the web-service proxy, the timeout read from `TiempoEspera` and `ReiniciarObjetoViejo` all stay untouched. Callers still see the same constructors and methods. The remaining BOs that use the old names need the same treatment, probably in the same pass, since the old definitions appear to be gone.

A test should load ReciboPdfGenBO by reflection and pin down the attributes. The class-level "Campo" column should report Select with `ValorCtte` "co_Recibo_Pdf". `Co_Recibo_PdfOri` should report Select, `IsPk` and `GetObjectOld`. `Co_Recibo_Pdf` should report Insert|Select. The test should also check the procedure-to-operation pairs: `pSeleccionarReciboPdfGen` to Buscar, the four `pObtenerTablaStr` readers to Navegar, `pActualizarReciboPdfGen` to Actualizar, `pEliminarReciboPdfGen` to Eliminar, `pInsertarReciboPdfGen` to Crear, and `pObtenerProximoNumero` to ProximoCodigo. A round trip through the data layer would confirm that the ported flags produce the same procedure parameters as before.